The condition window's damage colour blend is wrong. A damage value between two thresholds should fade smoothly from one colour toward the next. Today the blend rate comes out negative or out of scale, so the tint overshoots or flips instead of fading.

The loop finds the first index i where damage <= hp[i], then blends col[i] toward col[i+1]. It builds the rate from hp[i+1] - hp[i] and damage - hp[i]. Since damage is at most hp[i], that numerator is zero or negative, so the rate is never above 0 and the colour never moves toward col[i+1]. The blend also reads hp[i+1], a threshold above the one that was matched, which is the wrong band and may even lie past the end of hp on the last pass. The band damage actually falls in runs from the previous threshold (or 0 when i is 0) up to hp[i], so I measure both the numerator and the denominator from that lower bound. Then rate goes from 0 at the lower edge to 1 at hp[i], and the pairing with col[i] and col[i+1] stays as it is. I update the comment so it is about col[i+1] rather than hp[i+1].

Some edge cases still need a look. If hp[0] is 0, the denominator is zero and the rate is NaN or infinite. A negative damage in the first band would also give a negative rate. A test should check three points in one band: damage equal to the lower threshold gives col[i], damage equal to hp[i] gives col[i+1], and the midpoint gives the average of the two. It should cover both i == 0 and a later band.